In the billing grid builder, the same expression that recovers the entity from an instant-feedback grid row is copied into four places. Those places are the repository-item selection handler, two custom display-text handlers and a row-level handler. Each copy casts the row to ReadonlyThreadSafeProxyForObjectFromAnotherThread, reads OriginalRow and casts that to TEntity. This is hard to read and easy to get wrong if the proxy handling ever changes. I want one shared way to get the entity behind a row, with every current use going through it. Behaviour must stay the same, including null for rows that are not proxies.

Right now, whenever the builder needs the entity for a grid row, it takes the object from gridView.GetRow or the callback argument of EnsureRowLoaded. It casts that object with as to ReadonlyThreadSafeProxyForObjectFromAnotherThread, null-propagates to OriginalRow, and casts again with as TEntity. That happens in the repositoryItemTuple selection check and in both CustomColumnDisplayText-style handlers that set args.DisplayText through FieldValueSelector. It also happens in the handler that reads lisEntity when args.RowHandle is non-negative. The nested casts are inline each time, and in the two display-text lambdas they wrap across lines.

I'll add a private static helper on the generic class that takes an object and returns TEntity. Its body is exactly that chain, so semantics match. Anything that is not a proxy gives null, a proxy whose OriginalRow is not a TEntity gives null, and a null input gives null. The existing null checks at the call sites (entity != null, lisEntity == null return) keep their meaning. In the display-text paths, FieldValueSelector still receives null when unwrapping fails, as it does today. A static method fits because it uses no instance state and only needs the class's type parameter and its reference-type constraint, which the existing as TEntity already relies on.

I'm choosing a helper over leaving the copies alone or building a wider abstraction over row access. It keeps the change mechanical and low-risk. The proxy type name now appears in one place, so a future change to unwrapping touches a single line. I should search the file for any other copies of the cast chain that belong to the same pattern. A test would cover three inputs: a proxy wrapping a TEntity returns that entity, a proxy wrapping some other type returns null, and a non-proxy object or null returns null.